Under Mono, the toolbars in the main window's tool strip panel render squashed to their padding height, so buttons are cut off. Strips added before the form is shown are also placed badly. Every strip should be as tall as its tallest item, as it already is on .NET.

ToolStripEx currently relies on ToolStrip's AutoSize to get its height. On .NET that works. Mono's ToolStripPanel, though, leaves a strip at the height of its padding. It also only lays out strips that were added before the form was shown once one of them changes bounds. So I override OnHandleCreated. After the base call, I compute the tallest item's preferred height plus its vertical margin, fall back to 0 when there are no items, and add the strip's vertical padding. I assign that height minus one and then the real value. Setting the height twice forces a real bounds change even when the value already matches, which is what makes the panel re-lay out. Where AutoSize works, the final value is the height the strip already has, so nothing changes visibly.

Captions can change after the handle exists, so FrmMain also needs to recompute the same height for each strip in toolStripList once the captions are final. A test should check that on Mono each strip's height matches its tallest item plus padding, that an empty strip gets just its padding, and that .NET heights stay the same.